StringGrid supports two input formats, comma-separated and tab-separated, but the project only needs comma-separated data. The tab option adds a branch and an enum value that callers must think about. Reduce it to comma-separated only so the parser and its options stay simple.

Today the StringGrid constructor picks its separator from the CsvType argument: tab for Tsv, comma otherwise. It then splits the text into lines on "\r\n" or "\n", splits each line on that separator, and wraps the pieces in a StringGridRow. I plan to drop Tsv from CsvType and split on ',' directly. I'll keep the type parameter in the constructor so existing call sites keep compiling without a signature change.

Csv stays the first value of the enum, so its underlying value is unchanged. That probably matters if the enum is serialized anywhere. Any code or asset that still refers to CsvType.Tsv breaks, so I need to search the project for it first. The splitting stays naive: there is no quote handling, and empty trailing lines still produce rows. A test should confirm that comma text becomes the expected cells, and that a tab inside a line now stays part of a single cell.